Several report data-access wrappers under the VMGold MF namespace declare local variables with the same PascalCase name as their class, for example a `MagicPlanDreamz` variable of type `MagicPlanDreamz`. This is confusing to read and breaks our convention of camelCase locals. The variable names should follow the convention, with behaviour left exactly as it is, so the wrappers are easier to read and maintain.

In this file, `ProcessReportDataEx` declares `MagicPlanDreamz MagicPlanDreamz = null`, builds it from `this.dataLibrary`, returns its `ProcessReportDataEx` result, and sets it to null in `finally`. `ProcessReportData` declares the same-named local but has an empty `try` and returns null at the end. C# accepts a local that shares its type's name, but then `MagicPlanDreamz` means the variable in some places and the type in others, such as the `new` expression. I'll rename the local to `magicPlanDreamz` in the declaration, the assignment, the call and the `finally`. I'll leave the empty `ProcessReportData` body alone and only rename its unused local, since changing what it returns is a separate decision.

Sibling wrappers have the same problem: `FreedomULIPDAL`, `WealthMachine` and `HistoricalSIPDAL`, plus a `getFundBenchmarkDAL` local that I'd rename to `growthCalculatorDAL` to fit its type. I'll fix them together for consistency. This is a pure rename, so the build and the existing report tests should pass unchanged. A test would only need to check that each method still returns the inner object's DataSet, and that the empty `ProcessReportData` still returns null.